The property setters in our data contract classes wrap their change-detection conditions in a redundant extra pair of parentheses, for example `if ((handler != null))`. This adds noise, trips style analyzers and makes the setters harder to read and review. Please clean up these conditions across the data contract classes so they read naturally. The change-notification behaviour must stay exactly as it is.

Every setter in this class, for FieldName, Operator, Value and CaseSensitive, guards its assignment and `RaisePropertyChanged` call with a condition wrapped in double parentheses. Examples are `if ((string.Equals(this.fieldNameField, value, System.StringComparison.Ordinal) != true))` and `if ((object.Equals(this.valueField, value) != true))`. The same pattern appears in the sibling contract classes and in the `RaisePropertyChanged` null check on `handler`. The inner parentheses change nothing. They are only clutter, so the fix is to drop one layer and leave each expression untouched.

I am keeping `!= true` rather than rewriting to `!`. Changing the comparison form goes beyond a parentheses cleanup, and keeping it identical lets a reviewer confirm at a glance that the semantics are unchanged. The edge cases in the comments have to hold as before. Ordinal string comparison treats null versus null as no change, but null versus empty and case-only edits as changes. `object.Equals` on boxed values treats an int 5 and a long 5 as different. The same edit applies to the other data contract files and both `RaisePropertyChanged` helpers. A test should pin down that each setter raises PropertyChanged exactly once on a real change and stays silent when an equal value is written back.